The screen tests build a bare LevelController on an empty GameObject. It is not the level's real configured controller, so the HUD, pause and results screens get tested against something that doesn't match the game. The tests should use the actual level controller. The pause test should run with a live game state, and menu key presses should not race the frame that sets up the screen.

PlaceLevelController creates a new GameObject and calls AddComponent<LevelController>(), so every field keeps its default and no child objects exist. I will instead instantiate the LevelController_1 prefab through ResourceLoader and take its component. It stays disabled and persists across loads, as before. Loading the prefab gives the HUD and results the same wiring the level has, and then I don't have to copy configuration into the test. Now that the controller is real, the pause test needs it running. PauseContinuesTogglesSoundAndConfirmsRestartAndQuit will keep the controller returned by ToGame, enable it, step one frame so its startup runs, then set state to EState.GAME. The pause button probably only acts in game state, and its start may leave it in the tutorial.

Key handling is the other timing problem. Pressing RightArrow on the level boxes, or Escape right after clicking pause, can land in the same frame the screen is switching, so the input gets missed. An extra Host.Frame() before each of those two presses lets the screen settle first. The tests should still pin the same outcomes: the boxes' x at -0.35 of the screen width, the Pause location with timeScale 0, and Escape returning to Game. The game tests also move jumping from Space to UpArrow, which probably reflects an input change in the project.